The demo camera, bat and dragon patrols are laid out on waypoints tens of units apart. One lap of any of them takes a long time, so it is hard to tell whether a walker really visits its points in index order and comes back to the start. Each patrol should instead be a small, regular loop of three points around a chosen spot, with the walker starting on the first point and facing the second. That way a full circuit, and the order it follows, can be seen within a few seconds of the level starting.

Today the Waypoints helper takes any number of explicit positions. It creates one tagged object per position, sets each WaypointScript index to the point's place in the list, puts the walker on the first point and turns it toward the second. Each caller passes three Ahead positions. For the demo camera these are 40 degrees to either side of the middle point. The bat's three points step from angle 60 through 90 to 120. The dragon's swing from -30 to 30 at distances of 40 and 60. These paths are wide, so a walker spends a long time between points. A check that samples which waypoint is nearest every 0.04 seconds for 165 steps, after "click levels, level1, start", probably never sees a full 0, 1, 2, 0 loop.

The cause is the layout, not the walking scripts. So I only want to change where the points go. Every caller already uses exactly three points, and none needs an irregular shape. I am replacing the list with a single centre and placing three points round a circle of 6 units. Point i sits at centre plus a rotation of i times 120 degrees about the vertical axis, applied to a vector of length 6 along z. The y of each point stays at the centre's height, so the camera, bat and dragon keep flying at their chosen altitudes. Each caller now picks one centre: the camera at Ahead (1, 0, 20, 8), the bat at Ahead (1, 90, 25, 6), the dragon at Ahead (3, 0, 50, 15). Keeping the params array with smaller offsets would also work. But it leaves every call site hand-tuning spacing, and the even triangle is what makes the nearest-point check clean.

The walker still goes on point 0 and looks at point 1. Rather than recompute those offsets, I read the positions back with GameObject.Find on tag + "0" and tag + "1". That keeps the walker exactly on the objects just created. It relies on those names being unique in the scene and the points being active, which they are when made here. If another object ever shared a name like "batWaypoint0", Find could return the wrong one, so that is worth keeping in mind.

Points 6 units from a common centre sit about 10.4 units apart. That is far enough that the nearest-point choice is unambiguous at each point, yet close enough for a lap to finish quickly. The summary comment has to say there are three points on a circle of 6 units.

A test should run this for each of the three walker and tag pairs. Start level 1 and sample the walker's nearest waypoint every 0.04 seconds, recording only the changes. It should assert that the first four entries are 0, 1, 2, 0, so that both the order and the return to the start are pinned down.